The reminder-delay constant in the main menu is called `hours_six`. Its doc comment and the code that uses it both say it is three hours (10800 seconds). Anyone reading the reminder scheduling could wrongly think the floor is six hours. The name should match the actual value, with no change in behaviour.

In `UIMainMenu_Main` there is a private constant set to 10800. Its summary says that is three hours and the minimum delay before a reminder. The reminder time is computed with `Mathf.Max` over this constant and the pending mode cooldowns, such as `timerChallenge.cooldawn`, `timerChallengeCooldawn.cooldawn` and `timerQuests.cooldawn`. The comment there also says "never sooner than three hours". The only thing wrong is the name `hours_six`, which contradicts the value and both comments.

The alternative would be to change the value to six hours. I am not doing that, because the comments clearly state three hours is the intended floor. Changing the value would alter reminder behaviour, not just clarify it. So I rename the constant to `hours_three` and update its use in the `Mathf.Max` call. It is private, so other references in this class probably still need a quick check, but nothing outside the class can use it. The scheduled time stays identical, so any test only needs to confirm the three-hour minimum still holds when all cooldowns are shorter. The `cooldawn` spelling stays as it is, since it belongs to the timer types.